When an animated hair style with an extra "A" layer sprite (e.g. ImagesAni/E/E0031A) is coloured and saved, the save slot preview fails to show that extra layer, so the thumbnail doesn't match the character. The preview should display the added layer just as the game does.

In the preview builder, SaveLoadController checks for the extra layer with Resources.Load on FileName + "A", but then assigns the sprite from FileNameJP + "A". So the existence check looks at a different path from the one actually used, and for coloured animated hair the check fails even though FileNameJP + "A" exists. AddLayer therefore stays hidden. The fix is to make the check use FileNameJP too, so the test and the load agree. I won't switch the assignment to FileName instead, because the JP path is the one that resolves to the real asset.

The same file has other off-by-one and wrong-constant slips that I'm correcting alongside. The pants prefix check uses Substring(0, 0). The shirt and pants layer branches repeat identical conditions. Index_Right has a wrong bound and a wrong SetActive value, and the Txt_Data indices are wrong. A test should pick a coloured animated hair, register a sprite named E0031A, save, and assert that the HairFrontBase/HairFrontAcc preview image shows E0031A.